The samples window leaks the sample controls it creates. Each sample's control is built on first selection and cached with its tree node. When the tree is rebuilt, those cached controls and their rendered reports are simply dropped. When the window closes, only the control currently on screen goes away with it. The generic panel shown for a folder is also recreated on every folder selection, and the old one is never released. Every control the window created should be released when the tree is rebuilt and when the window closes, and nothing should be left pointing at a released report.

Each tree node gets a SampleTag, and the tag lazily holds the sample control once it has been shown. ShowSimlePage swaps controls in hostPanel. It removes the current one without disposing it so the cached control can be shown again later. The rebuild method clears _selectableNodes and reportList.Nodes, and nothing disposes the controls hanging off those tags, even though the comment where the tag is set already says the rebuild "drops" them. Form disposal only reaches what is still parented, so cached samples that are not shown survive. The UsingSamplesCenter panel is different: a new one is made for each folder, so removing it from hostPanel orphans it for good.

I'll add a recursive walk over a TreeNodeCollection that disposes each tag's Control, if there is one, and descends into the child nodes. I'll call it before the nodes are cleared in the rebuild, and from the form's Dispose(bool) when disposing. A shown control that gets disposed drops out of hostPanel by itself, so I don't need to detach it first. I won't dispose sample controls on every switch, because caching them is deliberate. Only the generic panel gets disposed when it is swapped out, since it is never reused. I also reset activeReportSlot to null at the start of ShowSimlePage. Only a shown IReportControl should set it again, so after a rebuild or a folder selection it probably no longer points at a report that has been disposed. The walk expects every node to carry a SampleTag; the add path sets one, but that is worth checking.

The close-button test should select "List", capture the hosted control, switch to "Grouping", then close the window. It should then assert that the window is gone and that the List control is disposed. This covers a cached sample that is not on screen, which is exactly the case that leaks today.